The UI panel scripts carry leftover redundant casts and assignments, such as "as GameObject" after Instantiate calls that already return the right type. They clutter the code and trigger analyzer warnings. Remove this noise across the panels without changing any runtime behaviour.

BattleTeamPnl builds its caught and not-caught grids by instantiating battleItemObj once per row of three. Each result is cast with "as GameObject". Because battleItemObj is probably typed as GameObject, the generic Instantiate overload already returns a GameObject, so the cast does nothing. I will drop it in both loops. Everything after the Instantiate call (parenting, local position from offsetY, scale) stays as it is. I am not wrapping the calls in a helper, because the goal is only a mechanical cleanup.

The same pattern shows up in SelectSkinPnl, SkinInfoPnl, SelectItem and PvpPnl, so I clean those in the same pass. In PvpPnl, one operand in the hp division is still cast to float, so the fill value stays a float division. The size scaling is still a float multiplication before the int conversion. The "= null" just before each reassignment is dead. One thing to check: ConfigMgr.GetModel has to return a GameObject, or the uncast result will not compile. The checks are that the project builds cleanly and the panels still populate as before.